The final validation-code verification step stores the signed login response in a single-use local variable only to return it on the next line. Tidy this so the awaited result is returned directly, keeping the request contents, signing, and failure envelope exactly as they are.

In the verification callback, I normalize the organization once with LoginRequestSigner.NormalizeOrganization. The comment explains why: the same value has to go into both the request body and the signing call. I then await PostSignedLoginAsync against UserFinalVerifyValidationUrl with a VerifyValidationCodeRequest built from authenticateRequestModel.AuthCode, and pass normalizedOrganization and privateKey. The result lands in verificationResponse, and the very next statement returns it. That variable adds nothing. No logging, check, or transformation happens between assignment and return, so it is just noise in a method that is already dense.

I keep normalizedOrganization as its own local on purpose, because the comment says that sharing it is what stops the signed value and the sent value from drifting apart. I only return the awaited call directly. The fallback lambda that builds a failed HttpEnvelope from response.Message stays as it is. Behaviour does not change, so the existing tests for successful and failed verification should still pass without edits.